Two spots in the plugin test code are clumsier than they need to be. The data-generation helper creates the shared archive definition lazily inside its record loop, guarded by a null check. The oscillogram settings test loads all plugins by hand and then filters the plugin collection by name. Both should be simplified so the tests read plainly, without changing what data is produced or which plugin is exercised.

The helper that fills a store with records starts with `uad` set to null. On the first pass through the loop it builds a `UniTypeDescription` from `props`, saves a `UniArchiveDefinition` through `store.SaveArchiveDef`, and reuses that for every later `UniAppender`. The definition does not depend on the record at all: it is built only from `props` and the session `s`. So I can create and save it once before the loop and drop the null guard. Every appender still gets the same definition, so the output stays the same. One edge case changes: when `records` is less than 1, the definition is now saved even though no record is, and the store ends up with one extra definition. For a test helper that is harmless, and I probably want it that way anyway, because `uad` is then assigned before the loop even starts.

In the oscillogram test, the code calls `PluginsHost.Load()`, queries `PluginCollection.GetPlugins<IDataProcessing>()`, picks the plugin with `Single` on "Oscillogram Calculations", calls `Create()`, and casts the result. I'll replace all of that with `PluginsHost.Create<IDataProcessing>("Oscillogram Calculations")`. Before relying on it, I need to check that this helper loads plugins if needed, matches on the name, and fails clearly when no plugin matches or more than one does, the way `Single` did. After the switch, both tests should keep passing unchanged.